The image helper methods in the LMS framework's Utility namespace return `Image` objects that can fail later. Each one builds the image into a `MemoryStream` inside a `using` block and calls `Image.FromStream` on it. `ParseImageFromBase64String` does the same with the decoded base64 bytes. GDI+ expects the source stream to stay open for the image's whole lifetime. As written, any later save, draw or frame access depends on GDI+ having already decoded everything. Every image these helpers return should stay usable for as long as the caller holds it.

Four resize/build helpers follow one pattern. They create a `MemoryStream` in a `using` block and have `ImageBuilder.Current.Build` write into it, with the source being a path, a buffer, a stream or an existing image. They then seek back to the start and call `Image.FromStream` on that same stream. When the block ends, the stream is disposed while the returned `Image` still references it. `ParseImageFromBase64String` has the same problem: it returns `Image.FromStream(memoryStream)` from inside a `using`. The existing comment in the first helper already names the hazard. The fix is to give each image a stream it owns that nobody disposes.

In the builder helpers I keep the `using` around the scratch stream, because it is what `Build` writes into and it is cleanly scoped. I copy its contents with `ToArray()` into a fresh `MemoryStream` and pass that to `Image.FromStream`. The new stream starts at position 0, so the explicit `Seek` is no longer needed. An alternative is to drop the `using` and hand over the original stream. That also works, but it mixes two roles, and the `ToArray` copy makes ownership obvious. For the base64 case there is no intermediate stream, so I remove the `using` and pass `new MemoryStream(buffer)` directly. Leaving a `MemoryStream` undisposed is harmless because it holds only managed memory, and the image keeps it reachable.

I'll update the comment in the first helper to say that the image now gets its own stream, and add a short note in `ParseImageFromBase64String`. Callers should need no changes. A test should get an image from each helper and then do something that forces GDI+ to read from the source stream after the method has returned, such as saving it to another stream. That work should succeed, and the saved bytes should decode to the expected dimensions.